Three weapon bugs need fixing. Holding F fires a guided missile every frame until the supply runs out. The on-screen missile button fires one missile per press, and F should behave the same way.

When targets are destroyed during play, the target list does not clean up properly. A destroyed entry can be read before anything checks for it, and an entry that follows a removed one is skipped. The list should always empty down to the last target and then to none.

The reported target distance can also be stale. It should always match the target that is currently selected.

Right now `Update` calls `FireMissile` whenever `Input.GetKey(KeyCode.F)` is true. Nothing delays the missile, so holding the key fires from both tubes on consecutive frames until `GuidedMissileCount` reaches zero. The intent is one missile per press, to match the missile button. Switching to `GetKeyDown` does that, and `GuidedMissileCount` stays the only limit on the supply. I'd rather not add a fire timer like the one the gun uses, because a timer would still fire repeatedly while the key is held.

`UpdateTargetObjects` has two faults. First, it calls `CompareTag("Finish")` before it checks for null. Its null test also compares the raw list entry. If that entry is a destroyed Unity object that hasn't been cast, the compare probably doesn't see it as null. So a destroyed target gets dereferenced first. I'll cast to `GameObject` and test for null first, because Unity's overloaded equality treats a destroyed object as null, and only then check the tag. The second fault is that `RemoveAt` shifts later items down while `i` still advances, so the item that moves into the freed slot is skipped until the next call. Stepping `i` back after each removal fixes that, and several destroyed targets next to each other all get removed in one call.

The selection pass has a related issue. It only prunes when it runs into a null pair, which changes the list in the middle of the loop, and it still uses `target1` and `target2` afterwards. I'll call `UpdateTargetObjects` once before the bubble pass, so every entry the pass reads is live in the same frame. The null check inside the loop can stay as a harmless guard. I need to check what happens when the list drops to zero after pruning. The loop bound of `length-1` means the pass doesn't run, but the later `TargetObjects[selectedIndex]` access has to be guarded, so that needs a look.

`targetDistance` is only assigned inside the swap branch. With a single target, or with no swap, it keeps an old value. After `target` and `MissileCrossHairPos` are resolved, I'll set it again as the screen-pixel distance from the crosshair `Pos` to the target's projected point, using the same `h - y` flip. That keeps it in the same screen-pixel units the pass already uses, not a world distance. I'll update the comments so they describe the new behaviour.

Tests should check the following. Holding F for several frames gives exactly one missile, and three separate presses then use up the supply as before. Destroying every target except one leaves that one selected as `target`, and the target display reflects it. Destroying the last target leaves `TargetObjects` empty, and the game reaches its completed state without an exception.